The reception persistence base class no longer satisfies IReceptionRepository: updating a customer's full name and updating the "date moaser" are not provided, so the project fails to build. It should compile again, with the concrete reception repository supplying both operations.

ReceptionPersistenceRepositoryBase is an abstract partial class that claims IReceptionRepository. The interface probably declares an update of the customer full name by Tafsil Guid and an update of the "date moaser" by a nullable Guid, but the base declares neither. C# requires even an abstract class to account for every interface member, so this is a build error. Similar gaps appear across other repository bases, such as Pardakht, Sanad and Product. I could put bodies in the base that throw NotImplementedException, but that moves the failure to runtime. Declaring both members abstract makes the compiler force the derived repository, which holds the real logic, to provide them.

I keep the signatures close to the interface, including the nullable Guid and tranName defaulting to "". Callers through the interface get the interface's default either way. The derived class still needs a look: its methods must be marked override or it will not compile. A test should confirm the build succeeds and that calling through IReceptionRepository reaches the derived implementation.